Gems set into a card's signet slots add nothing to the card, because a gem reports no attributes of its own. A gem spent to level up another gem also yields no experience. Gems should give the attributes for the slot type they sit in. Spending a gem should give its experience, but only when it shares an element with the target gem.

Right now GetSelfAttrs always returns an empty list. The card's signet totals gather each set gem's own attributes, so the gems contribute nothing. The gem table row now carries its elements, its base experience and a set of attributes for each slot type. RefGem.SlotIndexArena maps a slot index to its slot type. So GetSelfAttrs can pass equipedIdx through SlotIndexArena and ask refData for that slot type's attributes. I keep the lookup on the row rather than walking viewAttrs here. A missing row returns an empty list.

For spending I need a per-target value. If the fed gem shares no element with the target, it gives 0. Otherwise it gives the larger of its own exp and the row's BeseExp, so a fresh gem still counts for its level's starting experience. If either side lacks a row or a Type list, the element check is skipped. A fed gem with no row gives 0. Tests should pin the following: disjoint elements give 0; a mixed gem that overlaps counts in full; the Math.Max floor holds; and attributes differ by slot type.